When a shop purchase credits money, gold or a treasure reward, the stored balance sometimes ends up wrong. Coins or gold earned or spent elsewhere since the shop loaded its numbers can be lost, because the reward is added to an out-of-date figure. Each reward should add to the balance actually saved at that moment, so players never lose currency.

The reward handlers in SHOPPING each light the matching nav glow, add reward_MONEY, reward_GOLD or reward_TREASURE to the player_money or player_gold field, and write the total back with PlayerPrefs.SetInt. The field holds whatever was loaded earlier, not what is stored now. If another script or another shop flow changes "player_money" or "player_gold" in between, SetInt overwrites that change with the stale sum. The smallest fix is to re-read the key with PlayerPrefs.GetInt right before adding, in each of the three handlers. Treasure credits gold too, so it needs the same re-read from "player_gold". I prefer this to keeping the field in sync from every writer, because I can't be sure I'd find every writer. Also, the internet check in the update path tests internet_finished_testing. That has to be internet_testing_acabo, which is probably the name the class declares. I still need to confirm the declaration and any other uses.

A test should change the stored gold or money after the shop starts, then trigger a reward. The saved value should equal that changed amount plus the reward, not the original cached amount plus the reward. Checking treasure separately matters, since it shares the gold key.